Two problems show up in tests. Opening a JCAMP-DX file (.dx or .jdx) that sits in a folder that also holds a Bruker acqus file wrongly reads it as Bruker data, when it should load as JCAMP-DX. Also, the integral scale up/down buttons change the scale by only a small step. Each press should double or halve the scale so it is easy to use.

In OpenSelectedFile, the file type is decided by an if/else chain, and the check for an acqus file in the folder comes first. So a spectrum.dx sitting beside acqus goes into the Bruker branch and never reaches the .dx/.jdx test further down. The extension is the clearer signal, so I move the JCAMP-DX check to the top of the chain, giving data_type 4 and data_mode 0. The order of the other branches stays as it is. For the integral scale, integ_scale_up_event and integ_scale_down_event use a factor of 1.2, and I change it to 2.0 in both so they stay symmetric.

In the tests, the integration test should press integ_scale_up_Click on IntegDialog and assert that integ_scale exactly doubles. The file test should then open q.data_folder plus spectrum.dx, which sits beside acqus, and check that data_type is 4. It should also check that the maximum of data_array lands at the index of the known Big peak, and that no dialog was shown.